When a buff behaviour ends, listeners subscribed to its OnBehaviourFinish event are never notified, so code that waits on a behaviour finishing (such as the fury buff ending and being removed) silently misses it. Finishing a behaviour should reliably raise its finish event to existing subscribers.

In the behaviour's finish routine the order is: possibly trigger the next timing, then ClearCallbacks, then kill and null out nextTimingJob, and only then TriggerBehaviourFinishEvent. Because the callbacks are wiped before the finish event fires, anyone who subscribed to OnBehaviourFinish has probably already been detached by the time the event is raised, so the event reaches nobody. The fix is to move ClearCallbacks after TriggerBehaviourFinishEvent so subscribers are still attached when it fires, and cleanup still happens afterwards. I'd rather reorder than re-subscribe or special-case the finish event, since clearing callbacks is still the right final step. Stopping the follow-up job before raising the event also keeps timing loops from running after finish.

In the fury test, I'll hook OnBehaviourFinish on the first buff behaviour and assert the flag is set once the buff is gone, alongside the existing stat and GetBuff(101) null checks.